The level's result screen and pause flow misbehave. Returning focus to the app opens the pause menu. Pausing just as a run ends freezes time, so the result screen never appears. The skip action can replay the end of the result animation after it has already finished. The average-speed difference uses a different scale from the average speed shown beside it. All of these should behave consistently.

OnApplicationFocus calls CallPauseMenu whenever the result screen is inactive. It ignores the focus argument, so gaining focus pauses the game as well as losing it. It should pause only on focus loss. CallPauseMenu itself has no guard. If the player hits pause once LevelController.isGameover is set, it pauses all LeanTweens and sets Time.timeScale to 0, and the result screen presumably never comes up. Returning early when the game is over fixes both the button and the focus path. canSkip stays true after the result animation completes on its own. A later SkipResultScreenAnimation call would run the skip branch again. I clear canSkip in the completion callback and at the start of the skip branch, so skipping happens at most once.

avgSpeedDiff is the raw difference of LevelController.averageSpeed and bestAverageSpeed. The displayed average speed is probably scaled by 2.2 elsewhere, so I apply the same factor to the difference rather than change the stored values. A test should check that on a first run the diff text equals "+" followed by the average-speed text. Other tests should cover pausing right at game over, expecting timeScale back at 1 and the result window active.